Several scripts, including the treasure drop and latitude code, carry casts that turn a value into the type it already has. They clutter the code and set off redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

In TreasureLayer the coin and soda roll casts UnityEngine.Random.Range(0, 100) to int before adding 1. With two int arguments the int overload is chosen, so the value is already a whole number from 0 to 99 and the cast does nothing. The alternated-latitude step casts latitudeDelta/System.Math.Abs(latitudeDelta) to int. That only holds up if latitudeDelta is an int, which it probably is. I still need to check its declaration, because if it were a float, dropping the cast would silently change the arithmetic rather than fail to compile. The same cleanup applies elsewhere: casts on IntWithDictionary, transform.Find, a Color temp, Card.Init and GetFromCache results that already return the target type.

Stripping each cast is better than replacing it with some other conversion, since the point is that no conversion is needed. Edge cases to keep identical: the roll must stay within 1..100, and the latitude step must still wrap modulo kLastLatitude + 1 going upward, since C#'s % leaves a step below 0 negative rather than wrapping it. A test should pin down both of those with the same outputs as before.